The test driver can advance the game and draw frames, but tests have no way to check what actually ends up on screen. The shop test, for example, cannot catch the wave-over overlay covering the whole shop in one colour. Tests need access to the rendered pixels.

Today the test driver steps the game and, when a draw is due, calls Game1's non-public Draw through reflection with the accumulated game time. It renders to the back buffer and keeps nothing, so a test can only assert on fields such as the score, the gun list or indexStrings. A visual bug, like an overlay painted over everything, passes unnoticed. I want a helper that draws the current frame into a RenderTarget2D sized to the back buffer's PresentationParameters. It then sets the render target back to null and returns the pixels as a Color array. That means adding the Graphics namespace. I'll reuse the existing time object and the same reflection binding flags that the stepping code uses.

Reading the back buffer directly is probably less portable than an off-screen target. The target is disposed with using. The shop test then asserts that the frame holds more than three distinct colours after Open, because the field, player, HUD and panel should show through the overlay. A uniform frame would fail that check.